On the touch front-desk screen, a narrow tab bar or a small item area can make the page size zero or negative. Category tab paging and item paging then break, showing nothing or worse. At least one tab and one item per page should always show.

The tab paging divides tabBarWidth by 84, floors the result and holds back one slot. Any bar narrower than 168 therefore gives a classCount of zero, and one narrower than 84 gives a negative count. That count feeds the Take/Skip page selection for GoodTypeList, so the page comes out empty, and a negative Take probably behaves no better. The item grid has the same problem. countX times countY is zero whenever the visible area cannot fit a full item in either direction. PageViewCountItems then becomes zero, which probably breaks ReLoadedRollerLine's page math, and a division there could fail outright.

I'll clamp both page sizes to a minimum of one. That keeps the existing width math untouched for normal sizes. I don't want to special-case narrow layouts in several places. A test should cover widths below 84, between 84 and 168, and at 600. The expected counts are 1, 1 and 6. It should also check that a tiny grid still gives a page size of one.